In the quotation app-files list and the other list screens, the edit action ignores the item it is asked to edit and always opens whatever row is currently selected. When the action is triggered for a specific row, the wrong record (or none at all) gets edited. Editing should target the item passed in, and fall back to the selection only when no item is given.

Today `EditAsync(QuotationSpecificAppFileToList obj)` takes an item but never reads it. It checks `SelectedItem` and its `QuotationId`, then builds `QuotationSpecificAppFileEditViewModel` from `SelectedItem.QuotationId.Value` and `SelectedItem.Id`. If the command is invoked with a row as its parameter, for example from a button inside a row, and that row is not the selected one, the dialog opens for the wrong file. If nothing is selected, nothing happens. The fix is to prefer `obj` and use `obj ??= SelectedItem` so callers that pass null still behave as before. The null check and the `QuotationId.HasValue` check stay, now applied to the resolved item.

The same pattern is copied across the customer, invoice, nomenclature, RIB, user, vehicle, rate and other list view models, so I apply the identical one-line fallback in each for consistency. That is better than changing the base class command wiring.

A test should pin down three cases. Editing an explicit item that differs from `SelectedItem` must open a dialog for that item's ids. A null argument must fall back to the selection. An item without a `QuotationId` must open no dialog.